Visit records don't carry the sub-service type at the moment, so reports can't show which sub-service a visit falls under even when the report XML supplies it. The wanted outcome is for each loaded visit to hold that value so it can appear in report columns. Older XML without the element must still load cleanly, with the value left blank.

Right now the visit class reads serviceType, history, exam, decision and most of the other fields straight from each data element, and it assumes each of those elements is present. If I take that same unguarded approach for the sub-service type, any report XML that lacks the element throws a null reference. Not every report emits the element. So I'll follow the pattern used for notesHTML. I add a public string field next to serviceType, then populate it right after serviceType is read. The lookup checks whether the SubServiceType element exists. If it does, I unescape its Column/Value. If it doesn't, I fall back to an empty string, which keeps downstream string handling free of nulls.

The column mapping is probably in ReportColumns, and that needs a look to make sure it points at this field by name. A test should pin down two cases: a data row with SubServiceType gives back the unescaped value, and a row without it loads with an empty string and no exception. The other fields should parse the same as before in both cases.